The node-creation code in Features.Common calls `SystemClassification()` on the host connector as if it were a method. It is now a property, so that code no longer compiles and node placement is blocked. It should read the classification as a property, like `Domain` and `Shape`.

In two places this file gets the connector's system classification with a method call. One is where `CreateNodeFamily` is fed the host connector's domain, shape and classification. The other is where `fromConnector.connector`'s classification goes into the local `MEPSystemClassification`. `Domain` and `Shape` beside them are already read as properties, so only the classification call is out of step. The other files moving with this one show the same cleanup elsewhere: `IsBuiltIn()` becomes `IsBuiltIn`, and category comparisons lose their `(long)`/`(int)` casts. So the helper surface has probably been reworked, and `SystemClassification` is now a property.

The fix is to drop the parentheses at both call sites and keep everything else. I won't add a compatibility method back, because the other callers already follow the property style. A quick search for any leftover `SystemClassification()` calls is still worth doing. There is no behavior change to test. A build, plus one node-creation run that checks the family still matches the connector's classification, should be enough.